Calling PositionCursorOnTag with no tag location, whether an empty string or Nothing, fails today instead of behaving quietly. It should return Nothing, just as it does when the text has no matching tag. That way callers with nothing to locate, such as selections without a named item, don't crash the editor.

Right now PositionCursorOnTag goes straight to iTagLocation.Split(":"c). When the location is Nothing, that call throws a null reference. When it is an empty string, Split returns one empty part, so lName ends up empty and the lookup goes on with a blank name. That search might match something it shouldn't, or waste a scan. The documented contract already says the function returns Nothing when the tag isn't found, so an absent location should mean the same thing. I'll add an early String.IsNullOrEmpty guard that returns Nothing and update the summary to say so. I'm not adding a null check at each call site, because those sites are probably spread across the editor code and could drift apart.

Whitespace-only locations still go through the normal path. I'm leaving them alone because the contract is only about a missing location. Callers already have to handle a Nothing result, so nothing else should need to change, though it's worth a quick look at whether any caller relies on an exception here. A test should show that both Nothing and "" return Nothing and leave the RichTextBox selection untouched. It should also confirm that "item:CHART_1" and "CHART_1" still resolve as before.